Semantic analysis does not accept programs that contain break or continue statements, or the statement form for "no statement". The analysis should treat these as valid statements so that loops using break and continue, and such programs in general, can get through the checker.

The statement check in SemanticAnalysis is a switch over statement.Tags. It returns true directly for EmptyStatament and EndOfProgram. NoStatament, Break and Continue have no case of their own, so they probably end up in some other branch or in a default that rejects them or raises a syntax error. They carry no expressions or identifiers to resolve through scopeManager, so the simplest fix is to give each a case that returns true, next to the empty-statement case. Checking that break and continue only appear inside a loop would need loop-depth tracking that the switch does not have. I am leaving that out for now, though it still needs a look.

I am also making the class partial. Related loop or control-flow analysis can then live in a separate file without making this one bigger. A test should check that a loop body with break and continue passes analysis, and that an empty or no-statement program still passes.